The item setup for the riding crop tiers contains hard-coded values that also live elsewhere. The base prefab name "Club" is written out, as is the mod GUID string. Max quality 4, the last-chain damage multiplier 2, the parry bonus 2 and the bleed duration of 5 seconds appear as bare literals, some of them more than once. The bleed duration alone appears in the Configure call, the tooltip and the verbose log, so a later edit can update one copy and miss another. Each of these values should be defined in one place, so that a balance or identity change updates every use together.

Today the tier builder clones the vanilla "Club" by a literal name and tags the contribution with the literal "com.velvemex.RidingCrop". It sets m_maxQuality to 4, m_lastChainDamageMultiplier to 2f and m_timedBlockBonus to 2f. It passes 5f to bleed.Configure, writes 5f into the bleed tooltip, and writes 5f and 4 again into the verbose log line, which also calls BluntAtQuality(index, 4). Most other tuning, such as stagger, knockback, stamina, block armor and BluntPerLevel, already comes from CropBalance. These few values are the odd ones out.

The real problem is duplication. The bleed duration shows up three times in this file: once in the value that drives the effect, and twice in text that describes it. If someone sets the duration to 6 in Configure, the tooltip and the log would still say 5. Max quality has the same shape. The log states "max quality 4" and computes damage at quality 4 on its own, separately from the assignment to m_maxQuality. Those two can drift apart.

The mod GUID has wider reach. The test hooks file passes the same string to KyHub.HasTab, so the identity is repeated across files. A typo in any one copy would quietly register or query under the wrong mod.

I'll move the balance numbers into CropBalance next to the existing per-tier functions, as MaxQuality, LastChainDamageMultiplier, ParryBonus and BleedDurationSeconds. The base prefab name goes on CropTable as VanillaBasePrefab, because it describes what the tiers are built from. The GUID goes on Plugin as ModGuid, where the BepInEx identity probably already belongs; I should check whether Plugin has a GUID constant that the attribute can share. The alternative is a local const at the top of this class. That would fix the in-file duplication but not the copies in the test hooks or other files, so a shared home is the better choice. The asset loader log is to switch to BundleName in the same spirit.

Behaviour must not change. The new constants have to hold exactly 4, 2f, 2f and 5f, and the GUID must be character-for-character identical, or saves and hub tabs keyed by it will break. MaxQuality should be an int because m_maxQuality and BluntAtQuality take integers. BleedDurationSeconds should be a float so that ToString("0.#") still prints "5". The comment above the quality assignment and the Configure comment still describe 1 to 4 and 5 seconds, which stays accurate. CropTable.VanillaBasePrefab has to stay "Club", because the log compares against clubBlunt and the durability code reads the club's m_maxDurability. The comment about the Club's ItemDrop also stays true.

Tests should pin the constant values: max quality 4, bleed duration 5, parry bonus 2, chain multiplier 2, base prefab "Club" and the GUID string. The tabRegistered hook should still find the tabs under Plugin.ModGuid. An in-game check should confirm that each crop's m_maxQuality matches CropBalance.MaxQuality and that the bleed tooltip text includes the duration taken from CropBalance.